When a pH/Na parameter combo box is saved, the slave board used to look up the current sensor type comes from a hard-coded rule on the raw offset value. The wrong board's sensor can decide between the Na and pH value tables, so the wrong byte gets written to non-volatile memory. Saving should use the same slave board as filling does.

The save handler reads the selected index and calls CUpdateBuffer.GetCurrentSensorType with a board chosen as 1 when data.eeprom.offset._offset is 0 and 2 otherwise. It then uses the returned sensor type to choose between Index2Value_Na and Index2Value_pH. That rule assumes offset zero means board 1 and any other value means board 2. It does not consult the slave information the parameter offset itself carries. The fill side probably derives the board from the parameter offset, so the two sides can disagree. A parameter on board 1 at a non-zero offset would then be checked against board 2's sensor. I'll convert data.eeprom.offset to NVMemOffset_Paremeter with Opts.ConvertT and pass its slave field, mirroring fill, instead of refining the zero/non-zero guess.

The early return for disabled controls or index -1 stays. On an Na sensor only index 0 is valid, so a mismatched board could also index past the Na table. Tests should pin down that a board-1 parameter at a non-zero offset writes the value for that board's sensor type, and that both boards write the Na or pH value matching their own sensor. I should also check that the offset conversion always succeeds for every parameter this handler is bound to.